The graph data-binding source misbehaves when edge data contains nulls. An edge whose other endpoint is null (when no node ids are used) fails during lookup or tries to add a null node. A node whose edge collection is null still gets a collection view and change handler when dynamic updates are on. If an edge collection property changes from null to a value, removing the old edges throws. Rebuilding the graph also leaves stale source/target entries for edges that are gone. Null edge data should simply yield no edges, and a rebuild should start from a clean state.

Today, when node ids are not used, the edge-creation path looks up nodesMap[otherBusinessObject] and calls AddBusinessObject if nothing is found, even when otherBusinessObject is null. It probably throws on the lookup, or adds a null node. When DynamicUpdates is on, the edge-collection setup calls CreateCollectionView(edgesEnum) and attaches a CollectionChanged handler without checking for null. The comment even says a null collection still gets a view. That path likely fails, or at best leaves a useless view. The property-change handler enumerates a.OldValue to call RemoveEdge, so a change from null to a collection throws before UpdateEdges runs. The rebuild path clears Graph, nodesMap, nodeIdMap and edgesMap but leaves sourceAndTargetNodes as it is. Its comment admits the map keeps entries keyed by edges that are no longer in the graph.

I want null to mean "nothing here" at each of these points, not to add a fallback. I'll skip adding a node when the other endpoint is null. I'll create the view and handler only when edgesEnum is non-null, which matches the foreach below that already guards on null. I'll skip the old-edge removal loop when OldValue is null but still call UpdateEdges with the new value. In the rebuild I'll clear sourceAndTargetNodes along with the other maps and update both comments. I need to check whether an edge whose endpoint is skipped is still created or dropped further down that method. That part isn't something I'm changing, so it still needs a look.

Tests should cover these cases. A null endpoint without node ids adds no node and does not throw. A node with a null edge collection under DynamicUpdates gets no handler. Changing an edge property from null to a list creates the new edges. After a rebuild, sourceAndTargetNodes holds only entries for edges currently in the graph.